Legend setup in this module still refers to the old symbol-shape and data-label-position enumerations. Those enumerations have been replaced elsewhere in the project: symbol shapes now live in a renamed enum with different member names, and scatter data-label positions have their own enum. The legend defaults for group symbols, for the label-only variants and for the line configuration need to use the current enumerations so the module compiles again and produces the same look as before, with matching shapes, blank line symbols and label placement.

The legend defaults here set shapes on Symbols.Group(1) through Group(5) for variant 22. Groups 1, 3 and 4 use a triangle, group 2 a plus and group 5 a circle. The per-variant Select sets DataLabelPosition. Cases 19 and 38 use the Default member and cases 37 and Case Else use Right. A line setup further down passes _SymbolShape.None into Line(k).Configure. All of this refers to _SymbolShape and _DataLabelPosition. Those enums are probably gone or renamed in the project, so these references no longer resolve. I still need to confirm that across the project.

For shapes, the replacement enum is _SymbolShapes. Two members map directly: Plus to Plus and Circle to Circle. Triangle has no plain counterpart, and the upward triangle, TriangleUp, is the natural match for the old default triangle orientation. None becomes Blank, which I take to mean "draw no marker" on a line. That keeps the line as a pure line with no symbols. Before settling on these I should check that the new enum has no Triangle or None member that would fit better. I should also check that Shape.Value and Configure's parameter types accept the new enum.

For label position, this module is configuring a scatter-style legend with data labels, so _LabelPositionScatter fits. Right maps straight across. The old Default is trickier. The scatter enum probably has no Default, and with symbols hidden in cases 19 and 38 the label takes the place of the marker. Centring it on the point is what "default" amounted to there, so I'll use Center. I'd rather pick this explicit member than rely on numeric casting of the old value. The underlying integers of the old and new enums may not line up, and a cast would silently shift placement. I'll check that DataLabelPosition's declared type is the scatter enum, or else change that declaration too.

Other modules that still use _SymbolShape or _DataLabelPosition will need the same treatment. So will anything that persisted these values as integers, such as saved settings. If the integer values differ between the enums, old saved files could load with wrong shapes or positions. That needs a look, but it is outside this file. The comment about Symbols.Reset sizing the Group array up to index 5 stays true, since I only change which enum members are used. Colours, sizes and borders stay as they are.

A test should build variant 22 and assert the group shapes: TriangleUp for groups 1, 3 and 4, Plus for group 2 and Circle for group 5. It should assert that cases 19 and 38 yield Center and that case 37 and other variants yield Right. It should also check that the configured line carries the Blank shape. A rendering comparison against a previously accepted image would catch any mapping mistake in the triangle orientation or label centring.